The combined-tuning extraction code does not build right now. The call that initializes the tuning reference repository and reads its game tunings no longer resolves through the current imports. The extraction and saving progress messages use a log level name that the project's logging library probably does not define. The same build is also blocked by the RGBA colour element, where the alpha and colour channels cannot be assigned as written. I want the project to compile again without changing how extraction, saving or logging behave.

`ExtractTuningInstanceNames` calls `TuningReferenceRepository.Init()` and then returns `TuningReferenceRepository.GameTunings`. It finds the repository only through a `using` for the `SolneNia.TuningEditor.Models.TuningEditorData` namespace. That lookup no longer resolves. `TuningEditorData` is probably something reached through the `SolneNia.TuningEditor.Models` import, with the repository as a member. I could keep the old import and hope it resolves. A cleaner fix is to drop it and qualify both calls as `TuningEditorData.TuningReferenceRepository`, which leaves no room for ambiguity. The behaviour stays the same: initialize first, then hand back the lookup.

The three `BRADATOLog.Instance.Log` calls pass `LogLevel.Information`. The `LogLevel` imported from `SolneNia.Logging` probably names this level `Info`. The `Information` spelling belongs to the Microsoft logging enum, which this file does not use. I'll switch those three calls to `LogLevel.Info`. The message text stays as it is, including the minutes value, which is total seconds divided by 60. The logger already used elsewhere in the file should not be swapped for another one.

The colour element model is a separate build error. `Color` there is a `System.Windows.Media.Color` struct exposed as a property, so `Color.A = ...` would change a temporary copy. The compiler rejects that. Writing to the `_color` field and importing `System.Windows.Media` fixes it. It also keeps the existing behaviour that setting channels there raises no change notification. `byte.Parse` still throws on empty or out-of-range values, and I'm leaving that alone. For verification, the main check is a clean build. After that, a test should confirm that `ExtractTuningInstanceNames` still returns the repository's `GameTunings` after initialization, and that a parsed RGBA element ends up with the expected channel bytes.